Sending SMS through the bulk SMS HTTP API client does not behave as the provider documents. The client calls the old plain-HTTP endpoint on a non-standard port and puts every parameter into a GET query string, which can run into length limits for long messages or many recipients. Recipient numbers go out unencoded. The data-coding value is sent as the raw enum name, not the lowercase form the API expects. The duplicate-stop ID is sent under the wrong parameter name. SendSms should call the documented HTTPS endpoint with correctly named and formatted parameters.

Today SendSms builds the whole parameter string in a StringBuilder, appends it after a "?" to a constant url that points at plain HTTP on port 5567, and calls HttpWrapper.Get. Several parameters are wrong on the way in. Recipients are joined with commas but never passed through HttpUtility.UrlEncode, even though other values probably are. DataCodingAlphabet is appended with its default enum ToString, so the API gets the C# member name. StopDupId is sent as "stop_dup_recipients", which is a different parameter from "stop_dup_id" and resembles the name of the strip-duplicates flag.

I'll point url at the HTTPS endpoint with no explicit port, and send the same body through HttpWrapper.Post instead of putting it in the query string. That avoids URL length trouble with long or concatenated messages and large recipient lists. Post needs to exist on HttpWrapper and send form-encoded content, so I still need to check that. For dca I'll strip the first three characters of the enum name and lowercase it. That probably matches member names shaped like a three-letter prefix plus "7bit", "8bit" or "16bit", but I need to confirm every non-Default member follows that pattern, or Substring(3) will produce nonsense or throw. Each recipient gets encoded on its own, while the separating commas stay literal.

The response parsing on the '|'-split text doesn't change. Tests should pin down the request body. Recipients containing "+" or spaces must come out encoded. Each non-Default alphabet must map to its lowercase API token. StopDupId must appear as stop_dup_id. The request must be a POST to the HTTPS url with no query string.